The Schedule Settings drop-down in the ribbon opens empty. Users have no way to set what happens after a stop: a reload at profit or at loss, selecting all markets and starting the bot after a reload, or closing the program or shutting down the computer. These settings should be reachable from the drop-down.

Today the designer code wires up the ribbon's other items, such as the time zone item, the funds item and the gallery. Nothing fills scheduleSettingsPopupControlContainer, so its drop-down shows nothing. The schedule window, LanneNex.ScheduleForm, reads the current options when it is constructed. For that reason I don't build it with the rest of the ribbon at initialisation. I create it on the container's Popup event, fill it into the container with DockStyle.Fill, and guard on Controls.Count == 0 so that opening the drop-down again doesn't stack a second copy. One limit of this: the form is made only once, so what it shows reflects the options at the first opening.

The options need consumers elsewhere. The stop handler has to choose between a reload and a timed close or shutdown. The reload path has to honour AUTOSELECTALL_RELOAD and START_BOT_AFTER_RELOAD. The countdown dialog has to close a second early, to fit ScheduleReload's wait. A test should open the drop-down twice and check that it holds exactly one schedule window.